The bootstrap file no longer builds against the current native integration surface: the cost step that times attempt cleanup, the snapshot-restore preparation call, and the cleanup fallback that picks which object to dispose all fail to compile. It needs to build again with unchanged behaviour. Cleanup time must still be charged to the cleanup cost step, and a failed attempt must still dispose whatever it holds.

Three call sites need fixing. EndAttempt asks MeshLifecycle.MeasureCost for NativePublicationCost.Step.DrainCleanup, which probably no longer resolves. The cost surface now seems to expose the cleanup step directly as NativePublicationCost.Cleanup, so I point at that and keep the null-MeshLifecycle default timer as it is. The snapshot restore passes prepared by ref to Backend.TryPrepareSnapshotRestore. Its signature appears to use out now, so the call changes to out, and the result check, the ISealableVoxelMutation test and the rejection message stay the same. With out, whatever prepared held before the call no longer reaches the backend. I want to check the surrounding catch so it doesn't rely on an earlier value of prepared.

In the capture failure path, the chain work ?? owner.Attempt ?? payment casts only work to IDisposable. I expect the compiler can't settle one type across the mixed operands, so I also cast owner.Attempt to IDisposable and make every link the same type. I keep the order: work first, then the owner's attempt, then payment. I leave the rest alone: the rethrow, the wrap in NativeModelCaptureCleanupFailure, and clearing owner.Attempt only when it equals work. Tests should cover four things: the build, cleanup time charged to the cleanup step, the rejection path throwing InvalidDataException, and disposal picking the right object whether work, only the owner's attempt, or only payment exists.